The main panel's view model has fallen out of step with the capture, audio, hotkey and device-catalog code it drives, and several behaviours users rely on are missing. The "auto-start projection" setting is saved but never acted on at launch. When projection fails, audio keeps playing. Devices plugged in or removed while the app runs are not noticed, and the monitor list is not refreshed by a manual device reload. The panel should match the current state, hotkey and device-change vocabulary, start projecting at launch when the user asked for it, and stop audio on failure.

Right now the view model reads engine states that the logic layer no longer names the same way. It checks for AudioEngineState.Playing and Failed, VideoProjectionState.Failed, hotkey actions such as AvDelayUp, TogglePanel and StopProjection, and device-change flags Input, Output and Display. The engines now report Running and Error, hotkeys are named AvOffsetPlus10, AvOffsetMinus1, AvOffsetReset, ShowPanel and ToggleProjection, and change kinds are AudioEndpoints, DefaultAudioOutput and Monitors. DisplayChangeSource now raises Monitors rather than Added, so the view model's monitor rebuild has to test that flag. I rename every use rather than mapping old names to new ones. The tick, overlay stats, diagnostics text, error strip and status switch all need the same rename, so the meaning stays identical and there is one vocabulary.

The catalog also changed shape. It no longer returns an enumeration result from a video refresh call. Instead, Refresh updates the catalog, and I build the result from VideoDevices and LastIssues after the await, still on the dispatcher. Device ids are strings now, so the remembered previous id becomes a string and the fallback match compares strings. The catalog only raises Changed after watching starts, which is why hotplug never reached the panel. I start it right after subscribing to Changed in the constructor, so no event is missed.

The picker entry type is a record class, as its documentation says, so the panel can test selections for null. The format, resolution, frame rate and subtype selections become nullable to match the monitor selection that already is. Their generated partial change handlers must take the nullable type or the compiler warns of a nullability mismatch. Whether SaveFormat and the rebuild paths cope with a null selection still needs a look.

For the behaviour fixes: the projection state handler only stopped audio on Idle. A failure lands in Error, so audio kept running with no picture. I widen the condition to Idle or Error while still gating on _audioWanted, so StopAsync runs once. ErrorMessages now takes nullable exceptions, which fits the state-changed error possibly being null. The device refresh rebuilt audio lists but not monitors, so I add RebuildMonitors after restoring the audio selection.

Auto-start goes after the finally that clears IsBusy, because CanToggle refuses while busy. A flag makes it fire only once, on the first load; a later manual refresh must not restart projection the user stopped. I mark the flag done even when the command can't execute, for example with no device. Otherwise a later refresh could surprise the user by starting projection. I call ToggleProjectionAsync directly after checking CanExecute, the same guard the hotkey path uses.

Tests should pin down several things. Video entering Error with audio wanted stops audio exactly once. With auto-start saved and a device present, the first refresh starts projection and a second refresh does not. With no device, auto-start does nothing and does not retry. A Monitors change kind rebuilds the monitor list. Each renamed hotkey still reaches its action, including ShowPanel from the projection menu and ToggleProjection respecting CanExecute.